The main form's key handling is inconsistent and cluttered. Zoom keys ("+", "-", "0") fetch the shared context singleton again on every line, while nearby code already uses a `context` reference. One handler also computes the current list element and never uses it. I want this tidied so the handler reads consistently, with zoom and folder-opening behaviour unchanged.

Right now the "+" and "-" cases call Emi2Context.GetInstance() up to three times each: to step Scale by 0.1, to compare it against the 10.0 or 0.1 bound, and to clamp it. "0" calls it again to reset Scale to 1. The handler that opens the folder in Explorer already reads context.CurrentPath, so both styles sit in the same method. That handler also assigns elem from service.GetCurrentElem(fileListBox) and then ignores it. That is a wasted call and makes readers think the selection matters there.

I'll have the zoom cases use the `context` reference and delete the unused elem. This depends on `context` pointing at the same instance GetInstance() returns, which is probably true since it is used for CurrentPath in the same method, but I'll confirm where it is assigned. The step size, both clamp bounds, the reset value, the RedrawPicture calls and e.Handled must not change. The service class gets the same kind of tidying in places: context instead of GetInstance(), Count instead of Count(), dropping redundant temporaries and parentheses. A test should check that repeated "+" stops at 10.0, repeated "-" stops at 0.1, and "0" gives 1.